When the tournament result panel is shown more than once, it can display the wrong player view or a missing share button. After a loss, a later win shows no player figure, and the reverse happens too. Once the share button has been hidden, it never comes back. Each showing of the panel should reflect only the current result.

The setup method only ever switches things off. When the share condition holds, it deactivates shareButton, and nothing reactivates it. In the win branch it turns off playerDeathUI, and in the loss branch it turns off playerUI. The comment even says the other is never switched back on. Because the panel is probably reused rather than recreated, state from an earlier result carries over. A loss followed by a win leaves both player views off, and a hidden share button stays hidden.

I'll make each branch set its state explicitly. The share button is activated in the else case. The win branch activates playerUI and the loss branch activates playerDeathUI, and the comment is updated to match. I'm setting these in place rather than resetting everything at the top of the method, so each branch plainly owns its state. A test should show the panel twice with opposite results and check that exactly the right player view and the right share button visibility are active each time.